When a player asks to feed more of a material than they hold, the star-up panel shows energy and fatigue totals for the requested amount instead of the amount that will actually be used. Asking for 5 with only 3 held shows totals for 5. The displayed totals should match the capped count so players see what the feed really gives.

In this branch the code sets the material icon and name, then writes m_Label_StarEnergy and m_Label_FeedFatigue as number times the item's StarUpEnergy and StarUpFatigue. After that it clamps number down to num when number > num. Because the labels are computed before the clamp, they use the uncapped request. The clamp itself works, but its effect never reaches the text. The fix is to move the clamp ahead of the label updates, so both products use the already-capped number. I'm moving the m_Label_MaterialNumber update along with them. It reads CountItemsByDefinition and does not depend on number, so its output is the same either way. I'm choosing to reorder rather than compute a separate capped value inline, because number is probably used after this block and should stay clamped there as well.

A test should cover a request above the held count, say 5 requested with 3 held. It should check that number ends at 3 and that the energy and fatigue labels show 3 times the per-unit values. Requests at or below the held count should come out unchanged.